Several example model classes (DeserializedSection, Input, Section, SectionLink, RootSectionLink) declare explicit empty public parameterless constructors. These add noise and nothing else. The classes should read cleanly and behave exactly as before when constructed or deserialized.

Each of these classes declares an empty public parameterless constructor. None of them declares any other constructor in the parts I'm touching, so C# already supplies an implicit public parameterless one. Property initializers such as Section's Nodes list still run through that implicit constructor. That means XmlSerializer, which needs a public parameterless constructor for DeserializedSection, and any `new Section()` callers keep working. I'm deleting the empty constructors rather than, say, making them protected or adding documentation, because they carry no logic at all.

The one edge case is a class that also has a constructor with parameters, where removing the empty one would take away the default. I should confirm that against the full class bodies before removing. I'm making related cleanups elsewhere, such as the LanguageMessage Other property and the CheckChildForProperty wrapper, but those are separate from this file. A test should deserialize a DeserializedSection from XML and construct each class with a default constructor, checking that Nodes is a non-null empty list.